Enemy spawning in a stage is too slow and order-dependent. At most one pending enemy spawns per update, and a spawn that is not due yet holds back later entries that are already due. Every due enemy should appear on time.

Right now the update peeks at the head of pendingSpawns. It spawns and dequeues that entry only if its SpawnTime is at or before stage.Timer.TotalTime. So at most one enemy spawns per frame. If the head entry is scheduled for later, nothing behind it can spawn, even entries whose time has passed. The queue is probably not guaranteed to be sorted by SpawnTime, and several enemies can share a time, so waves trickle out or stall.

I will walk the queue once per update, counting down from its current Count. Each entry is dequeued. It spawns if due; otherwise it goes back on the end of the queue. Capturing the count up front makes the loop stop after every original entry has been seen once, even though entries are re-enqueued. The relative order of deferred entries stays the same. I prefer this to sorting the queue or swapping it for a list, because the queue type can stay as it is. The empty case needs nothing special, since the loop simply doesn't run. Whatever fills pendingSpawns probably needs no change, but I should check that nothing else depends on the head entry staying put. A test should check two cases: several entries due in the same frame all spawn, and a not-yet-due entry at the front does not block a due entry behind it.